The report uploader works against SQL Server but fails when the application runs on SQLite. Uploading a report layout breaks because the save relies on MERGE, which SQLite lacks. After a bulk download, the step that opens the folder crashes on machines without explorer.exe. Uploading should behave the same on both databases: re-uploading a report for the same group replaces its file and refreshes the timestamps rather than adding a duplicate. The download should finish cleanly off Windows, since the summary message already names the folder.

Today BTNUPLOAD_Click opens a connection through DatabaseHelper.OpenConnection and runs one MERGE into dbo.Reports. It matches on ReportName and usergroup and either updates ReportFile and the timestamps or inserts a new row. SQLite has no MERGE, so on that provider the upload fails outright. The connection exposes con.Provider, so I can choose the SQL per provider and leave the SQL Server path unchanged.

For SQLite I want the same upsert semantics without relying on a unique constraint on (ReportName, usergroup). I don't know that one exists, and the group comparison trims and null-coalesces, which an index wouldn't express. So instead of INSERT ... ON CONFLICT, I'll issue an UPDATE filtered by the same LTRIM(RTRIM(ISNULL(usergroup,''))) match that ReportRepository uses. Then an INSERT ... SELECT runs guarded by changes() = 0, so it only inserts when the update touched nothing. Both statements go in one command text, and they reuse the existing parameters @name, @desc, @file, @user and @usergroup. GETDATE, ISNULL and dbo. probably get translated by the provider layer, which still needs a look. A test should check that uploading twice for the same name and group leaves one row with refreshed LastUpdated, and that a different group gets its own row.

In the download handler, Process.Start("explorer.exe", ...) throws where explorer doesn't exist. That exception would land in the surrounding catch and present a successful download as an error. Opening the folder is only a convenience, so I'll wrap it in a try with an empty catch.